Several Screen Builder designer actions do nothing or misbehave. "Add to current widget" in the toolbox's right-click menu adds nothing. A pen colour picked in the property grid shows as a plain colour instead of its pen number, and a typed pen number is refused. Clicking a combo on the design surface leaves the mouse held by the combo. Aligning a whole selection and moving several widgets to the front or back also need to keep widgets where expected and keep their order. These actions should work as a user expects, and tests should hold them in place.

The toolbox menu handler m_addWidgetMenuItem_Click has an empty body, so the entry does nothing. A double-click on a toolbox item already puts that widget into the currently selected one. The simplest fix reuses that path by calling m_ListView_DoubleClick from the menu handler, so there is no second copy of the insertion logic. The right-click handler sets m_suppressfocusLost to True so LostFocus cannot clear the item while the popup is open. Its comment says the flag is cleared only in the level-zero handler, so after "add to current widget" it would stay True. I reset it in this handler too and update that comment.

For the pen, ColorNameTypeConverter.ConvertTo only converts a colour whose IsKnownColor is True. The pen editor hands back swatch colours built from RGB values, and those are not known colours, so they fall through to the base converter and the grid shows a colour name or RGB text. I want ScreenBuilderGetPen to decide instead: call it for any Color and use the number when it is zero or more. I am inferring that a negative result means "not a pen", which still needs a check against ScreenBuilderGetPen itself. Typing a number fails for a separate reason: the converter does not say it can convert from String, so the grid never calls ConvertFrom. Overriding CanConvertFrom to accept String fixes that, and ConvertFrom already reads integers through ScreenBuilderGetColor.

For the combo, a press on the ComboBox's inner text box is handed to the combo. The combo's OnMouseDown then takes Capture. Mono's designer never passes the combo the release, so the mouse stays captured. Trying to release capture on mouse-up would not help, because that event never arrives. I override OnMouseDown in WCombo to skip the base call when DesignMode is set and leave run time unchanged. The test has to reach Mono's private textbox_ctrl field by reflection, because that is where the real press lands.

Align-left after SelectAll and z-order changes across several widgets probably involve handlers in other files, and those still need a look. The tests pin the expected outcome. After AlignLeft the two windows keep their tops (100 and 60) and share one left. Three widgets in a panel, selected together through ISelectionService, stay in the same order among themselves after both SendToBackButton and BringToFrontButton.

The tests cover each case. One selects a Panel, marks the "String" toolbox item and runs the menu handler, then expects a child named "String1". One sets Color.FromArgb(255, 0, 0) on a button's Pen and expects the text "2", then types "4" and expects green as ForeColor. One presses on the combo's text box and asserts that Capture is False.